Some program tests that open Windows Forms windows or run downloads on an STA thread fail under Mono when they run in the same session as other such tests. Each test starts its own STA thread. Once an earlier one of those threads has ended, Mono's Windows Forms no longer serves windows on a new thread, so later tests hang or time out. The tests should pass no matter how many UI-using tests run before them. The auto-download test should also stop depending on the exact host name that is displayed.

Right now the auto-download test builds its own STA thread. On that thread it opens AutoDownloadForm for "stromae", grabs the single open form, and calls Application.Run on it. Then it polls until the status shows DownloadFinished or 90 seconds pass, and in its Finally it closes the form and joins the thread. The duplicate-download test also starts its own STA thread, calls song.Download(Nothing) twice on it, and checks that the thread joins within 60000 ms. Under Mono, though, Windows Forms serves no windows on a second thread once a first UI thread has ended. That means whichever test runs later ends up on a dead message loop.

Joining threads more carefully won't help. The fix is to keep exactly one UI thread for the whole test run. I'll add RunOnUiThread to TestSetup. Under a SyncLock, it lazily starts a background STA thread. That thread creates a hidden Control, forces its Handle so BeginInvoke has a target, signals a ManualResetEvent, and then calls Application.Run() with no main form, so the loop never ends on its own. Each call then does _ui.BeginInvoke(action) and returns without waiting. I mark the thread IsBackground so the test process can still exit.

Both tests then need to change. The auto-download test passes RunOnUiThread an action that opens the form and assigns it. It no longer calls Application.Run(form), because the shared loop already pumps its messages. The existing poll still guards against form being Nothing before the action runs. Closing the form in Finally stays, but the Join goes away, since the thread has to outlive the test. The download test can't join anything anymore. Instead, the action sets a ManualResetEvent after both downloads finish, and the test asserts WaitOne(60000) with the same "waited for a dialog" message. One edge case: if a download really did block on a modal dialog, it would now block the shared thread and could stall tests after it. The timeout still reports the failure, though.

While I'm in here, the StartsWith check ending in "|media." ties the test to a particular host prefix. I'll split the shown string on "|" and assert that the first four fields exactly equal status, title, "128 kbps" and "00:03:26", and that the host field is non-empty. The test should still check that the 503 for papaoutai.mp3 shows up in requests.log and that the downloaded file exists. It should also pass when run in one session together with the other UI tests.